The test that opens pages from the shipped system table after a login, and expects each to show within 30 frames, still includes the draw page and the create-guild page. Those two probably do not fit that premise. The test should check only the pages that do.

ThePagesOnTheShippedTablesShowAfterALogin starts a ServerGame and waits until player.DataReady. It then opens each id in a fixed list through UIManager.Instance.OpenPageWithRet, runs PlayerLoop for 30 frames, and expects the page to show. The list holds 108 and 155, which the comment names as the draw page and the create-guild page, together with 266, 394, 1002 and 89766. I think 108 and 155 probably need more than a login and the shipped table to show, or are better checked somewhere else. I still need to look at where they are covered before I drop them, so they are not left untested.

I considered giving those two ids longer frame budgets or extra setup inside this loop. That would mix different preconditions into a test whose point is that one login and 30 frames are enough. The simpler fix is to take 108 and 155 out of the array and out of the comment, so both describe the same set. The badge, book, relic war rewards and dalma card pages stay. The test should still require each of those four to show within 30 frames.